In the chat channel config, a `channelIds` entry that is only whitespace, such as "  ", passes the non-empty check. After trimming it becomes an empty string, which counts as a real channel id. Entries that are blank after trimming should be dropped, the same way empty ones already are.

Today the loop over `channelIds` keeps any `JsonValue` that reads as a string with `cid.Length > 0`, then adds `cid.Trim()` to `c.ChannelIds`. The length test runs on the untrimmed text while the stored value is trimmed. A value like " " or "\t" therefore passes the test and gets stored as "". That empty id probably then matches or gets compared as if it were a channel. The fix is to test for blankness before trimming, using `string.IsNullOrWhiteSpace(cid)`. I prefer this to trimming first and checking length, because it keeps the single `Trim()` at the add.

The comment above the loop needs to say that only values with non-blank text are kept. Non-string values stay skipped as before. A test should load a `channelIds` array holding "", "   ", " 42" and "42" and check that the only entry is "42".